In single-player, moving the mouse horizontally does not swing the camera around the player. The camera always snaps back to a fixed spot behind and above the player. It should orbit the player with the mouse, keep the same height and distance, and keep looking at the player.

Today the update step builds a rotation from the accumulated mouse angles `x` and `y`. It places the camera at that rotation applied to an offset of `-IdleDistance` along z, and sets both position and rotation. Then it calls `CameraSetup()`, which puts `mytransform` straight back at the player's position plus `height` and minus `IdleDistance` on z. That call throws away the orbit entirely. The orbit offset also has no height component, so the two placements disagree anyway.

Rather than keep the fixed setup, I'll add `height` to the y component of the orbit offset. With no mouse input, the rotated offset then lands exactly where `CameraSetup` put it. After placing the camera I'll point it at `player` with `LookAt`, because the orbit rotation alone would aim level, not down at the player. Pitch from Mouse Y also rotates the height offset, which I think is acceptable. `CameraSetup` stays but is no longer called from the update, so its other callers still need a look.

The test should pin down two cases. After moving forward with no mouse input, the eye sits at the player plus 4 up and 3 back and looks at the player. After a horizontal mouse turn, the eye sits about 3 to the side with almost no z offset and still looks at the player.